The test comments across the test projects all open with a "Job:" prefix, for example "Job: stop: ClientStopAsync overwrites…". The prefix adds nothing. It also doubles the colon and makes each comment read like a template label instead of a plain sentence saying what the test checks. The comments should start directly with the subject (connect and publish, stop, the queue surviving a disconnect, the designated CA file, and so on), capitalised. Every comment should keep its wording and meaning otherwise, so that the tests read cleanly and the same way throughout.

Each test in this MQTT connector test class has a one-sentence comment above its [Fact] saying what it verifies, and every one begins with "Job: ". Some examples are "Job: connect and publish: the messages arrive under "<MachineUID>/", in order." and "Job: connect, error path: a wrong port raises ConnectingFailedAsync…". The prefix is noise. Because the rest of each sentence already has its own "subject: detail" colon, the result is two colons in a row, which reads badly. The same pattern appears in the OutputWPF device page tests and the CAMServiceToolWPF tests, so I want to clean this up everywhere together rather than in one file.

The fix is simple. I drop "Job: " and capitalise the word that then starts the comment: "Connect", "The queue", "Stop", "The user". Nothing else in the comments changes. For a comment that runs onto a second line, as with the designated CA comment whose next line begins "system one) signed", only the first line changes. I could have rephrased the comments more fully, or turned them into XML doc summaries. Both would add churn to something that only needs a prefix removed, so I leave the wording alone. Identifiers such as ClientStopAsync and ConnectingFailedAsync keep their casing. Quoted text such as "<MachineUID>/" also stays as it is.

Only comments change. The test bodies, the attributes ([Fact], the WpfRuntimeFact variants) and the assertions are untouched, so no test needs to be added or adjusted, and the suites should behave exactly as before. The one thing to check afterwards is that no "// Job:" comment remains anywhere in the test projects, including files I have not opened yet.